The Messenger/Facebook connect button and the "link again" button on the connectors page start the linking call in the background. Their click handlers do not actually discard the returned task. They assign it to the handler's first parameter, which is probably typed as the button, so this likely fails to compile or at least misleads. Both buttons should still just start the link flow and ignore the task.

Both click handlers are written as (_, __) => _ = LinkMsgrAsync(...). C# treats parameters named "_" as discards only when more than one of them is named "_". Here the second one is "__", so "_" is an ordinary parameter bound to the sender. The "_ =" inside the body therefore assigns the Task to the sender parameter instead of discarding it. Since OnClicked's sender is probably the Button type, that is a type error. Even if it compiled, it would quietly overwrite a parameter. The other handlers nearby also use (_, __) but never mention "_" in their bodies, so they are fine as they are.

The smallest fix is to give both handlers named parameters such as (b, e). Then "_" in the body is a real discard, and the calls, their arguments and the fire-and-forget behaviour stay the same. I could switch to (_, _), but plain names are clearer. The off handler calls DisconnectMsgrAsync without "_ =", so I am not touching it. The main check is that the project builds. After that, clicking either button should still start the linking flow.